The return-processing code in this business-layer class keeps the integer results of many data-layer calls (kardex entries, line status updates, lot quantities, client and sale balance adjustments) in local variables that are never read. The build and the IDE flag these as unused, which buries real warnings. One balance variable in the first return routine is also named differently from the same value in the other routines. I want these methods cleaned up so they read consistently and stop producing noise, with every database write and every returned amount exactly as it is today.

Each return routine in this class follows the same flow. It calls ExistenciaSql.ActualizarExistencia to restore stock and writes a kardex entry with KardexSql.FnKardex. It marks the sale line with status 9 through VentaArticuloSql.UpdateIdEstatusArt and, when the line came from a lot, calls LoteSql.ActualizaCantidadLote. For credit sales it then lowers both balances with ClienteSql.AjustarSaldo and VentaSql.AjustarSaldo. All of these except ActualizarExistencia return an int, and the code stores each one in a local such as resultKardex, resultUpdateEstatusDev, resultLote, resultCliente or resultVenta. None of them is read afterwards. Only ExistenciaResult matters, because its ExistenciaInicial and ExistenciaFinal feed the kardex call.

The unused locals are the whole problem. They do nothing, they draw unused-value warnings, and they suggest to a reader that someone checks the result when nobody does. I plan to turn each assignment into a plain call statement. I considered a discard (`_ = ...`), but a bare expression statement is enough here and reads more cleanly. I also considered checking the returned counts and failing on zero rows affected, but that changes behaviour inside a return flow that has no such handling now. That is a separate decision and does not belong in a cleanup.

The first routine calls the client balance SaldoVentaCliente, while the later routines call the same value SaldoCliente. I will rename it to SaldoCliente so all three match. Before doing that I need to confirm that nothing else in that method's scope is already called SaldoCliente. The arithmetic stays the same. CREDITOSALDO and SALDO are each reduced by the returned amount with no floor at zero. The balance calls still run only when IDCLIENTE is not null.

The main thing to get right is that every call still happens, in the same order and with the same arguments. Only the assignment goes away. The lot branch conditions stay as they are. The first routine checks IDLOTE for null and for being greater than zero, and the later ones check IdLote greater than zero. In the third routine VentaSql.AjustarSaldo receives its optional arguments by position. Its comment depends on that order, so I will not reorder or name those arguments. The calls in the second routine that use named arguments also stay as they are.

The same kind of cleanup belongs in the sibling classes so the codebase reads the same way. The warehouse-exit code discards the AlmacenMovimientoDetalleSql.Insert and FnKardex results and drops the redundant short casts. The balance code stops keeping the result of SaldoSql.UpdateProcesando, including inside its finally blocks. The validation check drops an unused errorFecha string. The ReciboMcia insert returns 0 directly and gives its index command a clearer name.

Tests should show that a return behaves the same before and after. The sold quantity goes back into stock and a matching kardex row is written. The line ends with status 9, so a second return of that line is refused. Lot quantity comes back only for lines with a positive lot id. For a credit sale with a client, both balances fall by the returned amount, and without a client only stock changes. The build should also finish without the unused-variable warnings from these methods.